Firmware update from a .RDE300i package misbehaves when a pass fails or is retried. A package that is not a valid zip is not refused cleanly: the selected file can be left renamed to .zip, and half-extracted leftovers stay in the temp folder. Parts found in an earlier pass are queued again on the retry, so a retry after a failed high side reloads the low side too. Folders extracted from a previously chosen package also pile up. A bad package should be refused as an invalid firmware file and keep its name. Each pass should load only what was picked in that pass.

Each pass of the connect/retry loop clears tryAgain and then works out which parts to load. The firmware path fields lsFwPath, lsFwFile, hsFwPath and hsFwFile are only ever assigned, never cleared. So when a pass fails and the user picks again, anything found in the earlier pass is still set. If the first pass loaded the low side from a package and the high side failed, a retry that picks only an .efm8 file still has lsFwPath pointing at the old .bin, and the low side is queued again. The fix is to empty those four fields at the start of every pass, next to the tryAgain reset, so a pass queues only what it finds itself.

The package handling has two further problems. The selected file is renamed to .zip, extracted if its folder does not exist yet, and renamed back. Nothing guards that sequence. If ExtractToDirectory throws, which an empty or non-zip file will do, the rename back never happens and the user's file is left as .zip. The exception also escapes, and a partially written folder stays in temp. Worse, because a folder that already exists is reused as it is, a broken partial extraction would be trusted on the next attempt with the same package.

I will put the rename back in a finally around the extraction, so the original name is restored whenever the first rename succeeded. The rename, the extraction and the file scan go inside a try whose catch deletes the extraction folder and swallows the error. When the rename or the extraction fails, no part path has been set yet, so this package queues no part and falls into the existing path for a file that yields nothing. I expect that path to report it as an invalid firmware file, but I still need to check that it does. I prefer this to validating the zip up front. Extraction is the real test of the archive, and catching its failure covers unreadable files too.

The extraction folder is named after the package, so choosing a different package in a later pass leaves the old folder behind. Before pointing unzippedDirectory at the new package's folder, I delete the previous one when it is set and different. Reusing the folder for the same package keeps the existing behaviour. Deletes are best effort, and a folder already removed by the catch is simply skipped. unzippedDirectory probably needs a look elsewhere, for any cleanup after the update that assumes it still exists.

The test should feed a text file, an empty file named like a package, a real package, and then a lone .efm8. It should expect exactly two "Invalid Firmware file" messages and check that the corrupt file still exists under its own name. It should also force the package's high-side load to fail once, then assert that the loads were the .bin, the .efm8, and then only the picked .efm8.